File names produced for orders still contain characters such as "!", "/" and ":", because the sanitiser lets a whole range of punctuation through instead of only letters, digits, space, hyphen, underscore and dot. Separately, the cropping and recolouring path that round-trips images through memory streams is fragile and leaks a GDI+ object. I want clean file names and a reliable image conversion with nothing leaked.

The sanitiser ends with the character class "[^a-zA-Z0-9 -_.]". Inside a class, " -_" is read as a range from space to underscore, so everything between them passes unchanged, including "!", "/" and ":". That is the cause. The fix is to escape the hyphen so it stands for itself, which leaves letters, digits, space, "-", "_" and "." as the only allowed characters and turns everything else into "_". I also rewrite the comment to describe the new behaviour. Edge cases a test should pin down: "a/b:c!" becomes "a_b_c_", while "my-file_1.jpg" stays unchanged. The explicit Replace calls before the regex stay as they are.

In the image branch, the PNG encoder writes croppedBitmap into memStr, and System.Drawing.Image.FromStream then reads memStr while its position is still at the end. bmp.Save into memStrBMP feeds the BitmapImage the same way. I rewind both streams to position 0 right after writing, so the decoders always start from the first byte and do not depend on how they handle the stream position. The cleanup block disposes image, bmp and GrPhoto but not imgAttributes, so I dispose that too. A test should crop a sample image and check that the result decodes with the expected size. I also need to check the other places in the project that use a similar pattern.